The code that turns an image into stored PNG bytes, and stored bytes back into an image, is written out by hand in several places, including a base64 image setting and the media thumbnail. These copies should become one shared conversion, so that every column stores and reads images the same way.

Right now the image property in this manager does the work itself. The getter decodes the base64 text, opens a MemoryStream and calls Image.FromStream, then copies the result into a new Bitmap so that no stream stays open. The setter saves the image to a MemoryStream as PNG and base64-encodes the bytes. The thumbnail getter and setter of the media object repeat the same stream code, and probably other columns will need it too. I'm moving both directions into NextDbUtil as ToPng and FromPng, since that class already holds the date encoding used by stored columns.

Null behaviour has to stay the same. An empty or null string gives a null image, and a null value stores null. The getter and setter then shrink to a single expression each, and the System.Drawing.Imaging and System.IO usings are no longer needed here. A test should pin the round trip: set an image, reopen the tree, and check that a Bitmap of the same size comes back, and that null survives unchanged.